In local mode, the place search screen does not show its local candidates. The list always displays worldwide predictions, and pressing enter reads the selection from the worldwide list even in local mode. Searching near a point should instead show the places near that point, and the place the user picks should be the one returned to the caller.

In OnStart I create both Adapter and AdapterLocal and seed both with empty lists, but RcvCountries is always given Adapter. Local candidates go into AdapterLocal and never appear on screen. OnEnter has the same blind spot: it checks and returns Adapter.GetSelectedValueName() in both modes, so a local pick can't come back. The fix is to let isLocal pick the adapter in both places. For the list, I choose between AdapterLocal and Adapter, with a cast to RecyclerView.Adapter so the conditional has one type. In OnEnter, I read the selected name once from the adapter for the mode and use that value both for the empty check and for the "LocationName" extra.

I'll keep both adapters alive rather than merging them into one, because code that fills them probably depends on their separate types. I also need to confirm that isLocal is already set when OnStart runs, because it likely comes from the "location" intent extra. A test should open the screen with a location extra, type a partial name, pick a row, save, and check that the dashboard shows the chosen place.